Whenever accountsupdated is set and autoTransactive is visible, the accounts list (accs) is always replaced by a one-element list holding nothing, even when real accounts were fetched. Users lose their account list. The placeholder should appear only when the fetched list is empty, an account is selected, and no transact (balance load) is in progress. Otherwise the fetched list should be kept.

The restriction on attrTable[4769] (accountsupdated) only runs while accountsupdated is set and autoTransactive.visible holds. The inner ExprIf checks exactly the same two conditions, so it is always true once we get there. Its action list therefore always overwrites accs with a one-element empty placeholder and throws away whatever was fetched. The check adds nothing, and the placeholder is applied far too often. I want to keep the outer gate and the trailing reset of accountsupdated to 1. Only the inner condition should change, so it asks the real question: is accs empty, is something selected (selectedAccountId has a length greater than zero), and is loadBalance not locked? I read the lock on loadBalance as the sign that a transact is running. That attribute already observes autoTransactive, so it is the natural thing to test rather than adding a new flag.

The comment above the restriction has to be updated to describe the new condition. Tests should cover four cases. A non-empty accs stays untouched. An empty accs with no selected account stays empty. An empty accs with a selection but loadBalance locked stays empty. Only when all three conditions hold is accs replaced with the one-element list, and in every case accountsupdated should end up back at 1.